Drawing the archive chart has three problems. When an error stops drawing early, the pens, brushes and font made for that pass are never freed. Each failure leaks GDI objects, and repeated failures can exhaust them. Zooming in near the end of an archive gives a different window width than zooming anywhere else: the visible span follows the chart area's pixel width rather than the minimum zoom width. Finally, the cursor overlay copies the chart bitmap while another thread may be redrawing it. That can fail or produce a torn image. All three should behave consistently and reliably.

The chart drawing routine builds its GDI resources at the very top. These are the flag, setpoint and channel brushes and pens, the white, grid, axis and background pens, the scroll bar brushes and pens, the font, and the fill brushes. Only after that does it compute the chart rectangles and go through a block whose error branch shows "Операция не может быть выполнена, неизвестная ошибка" and returns 1. Whatever cleanup the routine does probably happens near its end, so that early return skips it and every object made so far is abandoned. The whiteBrush local is worse: it is built right at its declaration, so it exists on every path.

The fix I want is to create everything only once that failure point has passed, directly before the first fill of the chart area. The rectangle calculations and the error check use only the settings copy and the picture box sizes, and none of the drawing objects, so moving the creation later changes nothing for the success path. I also move the whiteBrush declaration down with the rest, still built right at its declaration. I prefer this to wrapping the early return in its own dispose calls. Duplicated cleanup would drift the next time a pen is added, whereas doing nothing until the risky step is over keeps one cleanup site. The preview drawing code has the same pattern, so it gets the same reordering there. Its font also needs an explicit dispose at the end, because nothing frees it today.

The second issue is in the zoom handling. When the zoomed window is anchored at viewXMin, viewXMax is set to viewXMin plus CHARTAREA_MIN_WIDTH times the archive interval. In the other branch, viewXMax is pinned to the last timestamp, but viewXMin is taken back by chartArea.Width times the interval. That is the pixel width of the current chart area, not the minimum zoom span, so a zoom near the end yields a visibly wider window than the same zoom elsewhere. It also depends on the window size. Using CHARTAREA_MIN_WIDTH in both branches makes the span identical. One edge case needs a look: an archive shorter than that span would put viewXMin before the first sample. That is presumably handled before this branch is reached, and I am not changing it.

The third issue is the cursor overlay. It clones chartBitmap and draws on the copy. The bitmap is replaced or redrawn by the chart thread, and cloning it unguarded can fail or copy a half-drawn frame. Taking lockChart around just the Clone call keeps the critical section short. Graphics.FromImage and all the overlay drawing then work on a private copy outside the lock. The OutOfMemoryException catch still covers the clone. I should confirm that the writers of chartBitmap take the same lockChart.

For tests, the zoom behaviour is the one that can be pinned down exactly. Open an archive just a little longer than the minimum width, say 1000 packets, then press the zoom-in button. Wait for currentXMin to move, and assert that it equals the previous currentXMax minus CHARTAREA_MIN_WIDTH seconds. Then reset the zoom so later tests start clean. Under the old code that value would follow the chart area's width instead.

The resource leak and the locking race are hard to assert deterministically. For those I rely on the reordering being structurally obvious. Existing chart tests should still pass, showing that drawing output on the normal path is unchanged.